In the configuration form, saving against an unknown SQL Server instance (for example localhost\NOPE) shows a raw socket error instead of the usual hint to check password, server and SQL Server. Also, when the form resets, the status label should show the muted "Solo tendrás que realizar este paso una vez." message.

Today FriendlyError follows InnerException all the way down and only then checks whether the innermost exception is a SqlException. For a wrong password the SqlException is usually the innermost one, so the hint appears. But when the browser knows no such instance, the SqlException wraps a SocketException. The loop walks past the SqlException, the socket error's message is shown, and the friendly hint is lost. I'll stop the walk as soon as root is a SqlException. Checking whether any exception in the chain is a SqlException would do the same, but stopping early keeps one loop and keeps the rest of the logic as it is. Non-SQL chains, such as the schema errors, still end at the innermost message.

The load path also resets the badge, the open button and the save button text, but it leaves statusLabel alone. A stale status or colour from an earlier attempt can therefore remain. I'll set the text and the muted colour there before the early return when the config file is missing. Tests should check that the wrong-password case and the localhost\NOPE case both give the connection hint, and that a fresh load shows the status text.